The drift-initiation state's entry logic carries clutter: a throwaway local that only mirrors the steering direction, plus explicit float casts on every use. This makes the angle and step setup harder to read and review. The entry behaviour should read cleanly and otherwise stay exactly the same.

On entering DI, the code starts the drift and stores `CarSteerPressed` in `steerDirection`. It then copies that into a local `num` and casts `num` to float wherever it feeds the target angle and the two `SetStepChangedInformation` calls. The local adds nothing, because `steerDirection` already holds the same value and is never changed between the copy and its uses. The casts are redundant too: C# promotes an int operand to float when the other operand is a float literal. So I will use `this.steerDirection` directly in those three expressions and drop the local and the casts.

Nothing numeric changes. The target is still direction times 40, and `maxAngle` is still capped at 80. The step choice still keys on a swing greater than 30 degrees, so it passes 0.8/0.1 above that and 0.5/0.5 otherwise. The same redundant-cast tidying is probably worth doing in the sibling DS, DH and SensorStateDS states. A test should confirm that, for steer values of 1, -1 and 0 from several start angles, `targetAngle`, `maxAngle` and the step arguments match the worked examples in the comment.